The DimensionTool drawing element is cluttered with casts that do nothing. Its point arrays are sized with a literal wrapped in an int cast. Every call that draws a line between two of its points first casts each GPoint to IFullPointRecord, although the points can already be passed as they are. The noise makes the drawing code harder to read and review, and the same pattern is being cleaned out of other files in the project. The tool should read cleanly while behaving exactly as it does now: the same points, corners, lines, offsets and label settings.

In OnRefreshed, DimensionTool sizes Input.Points as a GPoint array of `(int)(4)` and fills it in a loop up to 4. Later the output step sizes Output.Corners the same way and fills it from Input.Points[i].GetTypedItem(). The drawing step adds the four input points and Output.Origin. It then draws two input lines, from Points[0] to [1] and from [2] to [3]. Offset lines from Corners[0] to [1] and from [2] to [3] are drawn only when FirstDistance or SecondDistance IsSignificant(). Every AddLine argument carries an explicit `(IFullPointRecord)` cast. Neither the literal cast nor these casts changes what the code does. They look like leftovers of mechanical conversion rather than deliberate choices.

What is needed is a cleanup with no change in behaviour. The array sizes become plain `4`. The AddLine calls take the GPoint elements directly, because GPoint is probably an IFullPointRecord or converts to it implicitly. The neighbouring AddPoint calls already pass the same Input.Points elements without a cast, which supports this. The same pattern appears in the traverse adjustment, the point calculation command and a projection view. There, AddLine, Distance, TransformPoint and AddMeasurement calls drop the same cast, so this belongs to a wider sweep.

One option is to keep the casts for explicitness. Another is to introduce local IFullPointRecord variables. I'm not taking either: the casts only restate what the compiler already knows. The one real risk is overload resolution. If AddLine had overloads taking GPoint and IFullPointRecord separately, removing the cast could pick a different method. Before dropping the casts I need to check the AddLine signatures in ViewerCommands. If the cast is doing real work through a user-defined conversion, the call has to keep it.

I'm leaving the edge cases alone. The IsSignificant guards stay exactly where they are. So do the comments explaining that corners are typed copies, and that zero-distance offset lines would duplicate the input lines. The loop bounds of 4 must still match the array length, so the literal size stays 4. Label alignment and placement arguments are untouched. Once I've confirmed GPoint converts without a different overload being chosen, nothing else in this file needs to change.

A test should pin down that the drawing commands are unchanged. In the case where both distances are significant, it should cover the count and order of AddPoint and AddLine calls, their endpoints and their label enums. When both distances are insignificant, it should cover that only the two input lines are drawn. Beyond that, the build succeeding with no new ambiguity errors is the main check.